After a bundle is unloaded with unloadab set, or through UnLoadPrefabUI, its entry stays in loadedAssetBundles. Later lookups for that type then find a bundle object that has already been unloaded, instead of loading the bundle again, so loading from it fails. An unloaded bundle should stop counting as loaded, so that the next request loads it fresh.

Each load path here checks loadedAssetBundles by type and reuses the cached AssetBundle if one is there. When unloadab is true, or when UnLoadPrefabUI runs, the code calls assetBundle.Unload(false) and leaves the dictionary entry in place. The comments even note that the bundle stays registered. The next TryGetValue for that type therefore returns an AssetBundle that has already been unloaded, and loading assets from it fails. The fix is to call loadedAssetBundles.Remove with the same key right after each Unload(false). That happens in the three unloadab branches, keyed by type, and in UnLoadPrefabUI, keyed by ui_type. The now-wrong comments go away with it.

I could add a null or validity check at lookup time instead. That would spread the fix across every reader, and the dictionary would still lie about its contents. Removing the entry at the point of unload keeps it accurate. Unload(false) still leaves instances and already-loaded assets alive, so only the bundle handle is affected. Any other place that unloads bundles by type probably needs the same treatment and still needs a look. A test should load with unloadab set, then load the same type again and check that a fresh bundle is loaded. It should also call UnLoadPrefabUI and confirm that a later UI load succeeds.